When a guard who is standing without a hold position gets distracted, for example by a stone thrown onto a distraction trap, he runs to the noise and then misbehaves because there is nowhere to return to. He should simply stay standing where the distraction led him.

At the end of the extern movement, the code first checks `externWaypoint.GetComponent<WorkPoint>()` without guarding against a null `externWaypoint`. It then takes the "continue distraction" branch whenever `task` is Distraction. Inside that branch it only handles three cases: `lastTask` Stand with a non-null `holdWaypoint`, Cycle, and Path. A guard whose `lastTask` is Stand with no `holdWaypoint` therefore falls into that branch but matches none of its cases. He probably ends up stuck in the distraction state instead of settling at the spot he reached.

I'll add a null check on `externWaypoint`. I'll also narrow the else-if so it is taken only for those same three returnable cases. Anything else falls through to the later handling, which I still need to confirm leaves him standing still. I prefer this to adding another case inside the branch, because "nothing to go back to" is not a continuation of the distraction.

A test should pin this down. It should stretch a standing guard, trigger a distraction trap with `returnAfterwards` set, and assert that the guard ends at the stone's position facing 0.